The chart plugin code carries redundant casts and throwaway locals: an extra double copy of each label key, casts on integer division and on format arguments, and one-shot format-string variables. The code should be tidied so it reads cleanly, with behaviour left unchanged.

In the label loop, each int key from ldata is copied into a local double num, and num ± 0.5 is passed to AxisX.CustomLabels.Add. That copy adds nothing. kvp.Key - 0.5 already promotes the int to double, so the bounds stay key ± 0.5 and the label stays centred on the matching X value. For key 3 it still spans 2.5 to 3.5. Inlining keeps the explanatory comment accurate. Negative or zero keys behave the same either way.

The other files get the same clean-up. There is an (int) cast on an integer division that is already an int. There is an (object) cast on a string.Format argument, and `var result = (IFbResult)null` becomes a typed declaration. Single-use format-string locals fold into their string.Format calls, and the literals and arguments must stay exactly as they are. A test should confirm that the custom label ranges and the generated SQL text are identical before and after.